Several test classes in the VTHH.Tests project each carry their own private copies of small database helpers: one that runs a statement and one that fills a DataTable from a query. The copies open Npgsql connections against frmParent.m_strCon directly and already differ slightly in how they build the adapter. This duplication makes the tests harder to keep consistent, and it ties each test file to Npgsql. The wanted outcome is that these test classes share one set of database helpers, drop their private copies and the Npgsql dependency, and behave exactly as before.

This fixture class sets up accounting data in its constructor and tears it down in Dispose. To do that it uses two private static helpers at the bottom of the file. Query builds an NpgsqlDataAdapter from frmParent.m_strCon and fills a DataTable. Sql opens an NpgsqlConnection and runs ExecuteNonQuery. The class also has a Text helper that calls Query and reads the first cell. At least two other test classes carry near-identical Sql/Query pairs, and one of them builds its adapter around an explicit connection. That is the kind of drift I want to stop.

The shared TestData class is where these helpers belong. I'm giving it a public static Query that goes through IFS2008_DataAccess.CGetData.GetDataTableBySql, so the tests use the application's own data access instead of raw Npgsql. The statement runner is called Exec. I still need to confirm it is defined on TestData alongside Query. Once it is, each test file can import TestData with a using static directive, delete its private copies, and drop the Npgsql using. I could keep the name Sql and simply make it shared. I prefer Exec, because it reads more clearly next to Query and won't collide with anything named Sql elsewhere.

In this file, every Sql call becomes Exec. That covers the big multi-statement setup in the constructor, with the DM_TK, DM_CTUKT and related inserts, and the cleanup in Dispose. The calls to Query that compute the SLGOC start key and snapshot LIST_ID stay as they are. They, and the call inside Text, now bind to TestData.Query through the static import. Because the private Query is gone, there is no ambiguity between the two. Text stays local because only this class uses it. The same mechanical change applies to the other test classes that had their own copies.

The edge cases are about behaviour parity. The setup and teardown strings contain many semicolon-separated statements in one call, so Exec has to run them as one batch the way ExecuteNonQuery did. If it splits them or wraps them differently, I need to check. GetDataTableBySql has to return a populated table rather than null, and it has to let errors surface. If it swallows exceptions, a broken setup query would turn into a confusing index error in Rows[0][0] instead of a clear failure.

No new test is needed. The existing fixtures are the check, and a regression would show up when they run. They should still create and remove the TM1, TM2 and NH1 vouchers, restore LIST_ID from the snapshot, and leave SLGOC rows below the starting key untouched, exactly as before.